The login screen's event script still refers to window and event identifiers from the old scheme. It takes message IDs from the Protocol namespace's EventType and window names from constants on WndMgr, such as LoginWnd, Login_Wnd, RegistrationWnd, ChangePW_Wnd and TipsWnd. The rest of the client is moving to one central set of window and event identifiers, and the registration, VIP privilege and main entry scripts are being moved over in the same pass. This script has to move as well so the project keeps building and login, registration and password-change navigation keep working. The user should see no change in behaviour.

UserLoginEvent does two things with identifiers. In its open path it subscribes to two network messages, NET_RECEIVE_LoginConfirm with a bool argument and NET_RECEIVE_GameServer, and it removes both in Close. It also opens and closes windows by name: it closes the login window after a login or reconnect, switches to registration or password change, checks whether a tips window is up before it handles Enter, and looks up the first-login window as a FirstLoginWnd. The message keys come from EventType, which is reached through `using Protocol`. The window keys come from static members on WndMgr.

The project is consolidating identifiers. Window IDs are moving onto WndID and message IDs onto EventID. The registration event, the VIP privilege event and Main are all being switched over together. If this file keeps pointing at EventType and the WndMgr constants, it will either stop compiling once those are retired or drift out of step with the windows the other scripts open. One example is registration, which shows WND_ID_FIRSTLOGIN and WND_ID_UserLoginWnd, while this script closes something called LoginWnd.

The fix is a direct mapping. I'll drop the Protocol using and replace EventType with EventID for both listeners, keeping the generic bool on LoginConfirm. For windows, LoginWnd becomes WND_ID_UserLoginWnd, Login_Wnd becomes WND_ID_FIRSTLOGIN, RegistrationWnd becomes WND_ID_UserRegistrationWnd, ChangePW_Wnd becomes WND_ID_CHANGEPASSWORD and TipsWnd becomes WND_ID_TIPS. I thought about adding forwarding aliases on WndMgr so that old call sites keep working. That would leave two names for each window, and the sibling files are already using WndID directly, so I'll do the same here. I'm copying the exact names the registration script uses so that both screens open and close the same window entries.

The mapping has to be exact, because a mismatch still compiles and only fails at runtime. The close call in the reconnect branch and the one in the normal login branch must both name the login window. Otherwise the login panel stays on screen or the wrong panel closes. The tips check in Update matters too: if it points at the wrong ID, pressing Enter could fire a login while an error tip is showing. Add and remove must use the same EventID members and the same delegate signature. If they don't, the Messenger leaves a stale handler on a destroyed object.

Something still needs checking. I have to confirm that every WndID and EventID member I reference actually exists. I also need to check whether Messenger has an overload that takes EventID directly, since Main casts its EventID values to int and this file passes them uncast. Any other scripts that still use the WndMgr constants or Protocol.EventType probably need the same treatment before the old definitions can go. The `using Protocol` removal also needs checking to make sure nothing else in this file depended on that namespace.

To test it, I'll log in normally and confirm the login window closes and credentials are saved. I'll force a reconnect and confirm the window closes and the reconnect flag resets. Registration and change-password should each close the login window and open their own. With a tips window open, Enter should not submit. Finally, I'll open and close the login screen several times and confirm each GameServer message reaches the handler exactly once.